When time is rewound to a point before a key was picked up, the key should be back in its untaken state: not marked as picked up, with its physics body enabled again. Today it can stay "taken" when a long frame (a hitch during rewind) carries the rewind past the whole pickup glide in one step. A key that does not return on rewind breaks puzzles and makes time travel inconsistent.

In the key branch of the state restore, transparency and the IsTransitioning flag are always written. HasBeenPickedUp and layerDepthBeforePickedUp are written only inside the IsPositionTransitioning block. A stored state taken before the pickup has no transition running, so when one long rewind frame jumps straight back to it, those two fields never get restored. The key keeps its picked-up flag, and probably its body stays disabled. Small rewind steps likely pass through the transitioning states on the way back, which hides the bug. The fix is to move those two assignments out of the conditional so they run on every restore. I will keep Target, Previous and the LaunchTime adjustment inside it, because they only mean something while a glide is running. I will also update the comment to match.

For the test, I start a level, note GameClock.BacktrackNow, and force the key close until HasBeenPickedUp is set. Then I hold Space, call TimeBacktracker.Begin, set BacktrackNow back to the noted value, and run a single frame. Afterwards key.body.Enabled should be true and HasBeenPickedUp false. Whether the body's Enabled flag follows HasBeenPickedUp still needs a check in Key.